When an AVT camera runs in Mono16, the SER recording is always labelled Mono12 unless AVTDepth is 14. So any other depth, such as a true 16-bit capture, is written as 12-bit and the file metadata is wrong. The SER pixel format should match the configured depth: 12 gives Mono12, 14 gives Mono14, and anything else stays Mono16.

Right now, before calling m_SetParameters, the recording start path sets Pix to the camera's PixelFormat. It then applies two overrides for AVT cameras in Mono16. The first sets Pix to "Mono12" with no check on depth. The second sets "Mono14" when AVTDepth is 14, and because it runs after the first it wins. The result is that every AVT Mono16 capture whose depth is not 14 gets reported to the SER writer as Mono12, including real 16-bit data. The comment even describes this as "the second line overrides the first," so the fallthrough is built into the code rather than accidental.

The smallest fix is to make the first override also require AVTDepth == 12, so that no fallback branch exists. I could rewrite this as an if/else or a switch, but adding a guard keeps the two parallel lines easy to compare. Once that guard is there, the order of the two lines stops mattering, and I need to update the comment to describe the new behaviour. Cameras from other suppliers and AVT pixel formats other than Mono16 pass through unchanged, as they do today.

I should probably check how SER.m_SetParameters handles "Mono16", and whether it handles it at all, since that value will now reach it for AVT cameras. A test should assert that AVT with Mono16 produces Mono12 at depth 12, Mono14 at depth 14, and Mono16 at any other depth, and that non-AVT cameras keep their own format.